The main menu test suite covers the main menu and options but not the credits, the extras panel or the bonus gameplay screen, so regressions there go unnoticed. I want tests for three things. The credits should show their text, scroll upward, and return to the main menu on Escape, on the close button, or once the scroll ends. Extras should open on the bonus tab, switch screens per tab, and close back to the menu. Bonus play should require the finished standard game and ask before resetting a finished bonus chapter.

The main menu tests already have helpers for building screens in a level hook, placing buttons so clicks land, stepping frames or seconds, sending keys and reading private fields through reflection with Field. The credits, extras panel and bonus gameplay screens are untested, and each has small rules that are easy to break. I'm adding one test per screen in the same style rather than a new test class, so the shared setup stays in one place.

Credits need a font and a scroll speed before they do anything useful. Both are private instance fields, and Field can only read them. So I'm adding a matching Set helper that uses the same reflection flags to write a value. That keeps the production class closed instead of opening up its fields just for tests. With the font set and a fairly fast ScrollSpeed of 300, the test can check that the scrolled area holds the texts "Credits" and "Thank you for playing". It then checks that the area's local y rises between frames. Escape should request "main_menu", and so should a click on m_btnClose after reloading. For the timed end I'm asserting that the level is still "credits" after three seconds and has become "main_menu" after two more. Those bounds probably depend on the layout and the speed together, so they are deliberately loose rather than an exact frame.

For extras, the panel's tab lists, m_panelButton and m_panelScreen, are filled inside the build callback, with one TextButton per screen name. ExtrasPanel.DoLoad should request the bonus gameplay screen and then the panel itself. I skip the first requested level, which is probably the one StartApp loads. The active tab is marked by scale, 1 against 0.75, so the test reads localScale.x for all three tabs on opening, after the click on the third tab and after the second click on the first tab. Clicking the first tab twice must load "game_video_screen" only once, which covers the edge case of re-selecting the current tab. Closing should request "main_menu" and clear ExtrasPanel.instance, so a stale static doesn't leak into the next open.

The bonus screen has three states. Without the standard game finished, pressing play shows a MessageDialog reading "Complete the standard game first". Once STANDART_GAME_HAS_COMPLETE is set and the profile has a lastLevel, play should load "100_intro". After COLLECTORS_GAME_HAS_COMPLETE is set, play should instead ask "Do you want to reset the bonus chapter?". Answering yes loads the intro again, clears the collectors flag and keeps the standard flag. That last check matters because a reset that wiped the standard flag would lock the player out of the bonus chapter.

I reopen the screen before each press with a small local function. It loads the level, waits two frames and returns the play button from the top of the screen stack, because a click may replace the screen. The button is placed at a fixed spot in each build callback, the same way the other tests place theirs.

Nothing outside the test file needs to change, as long as the private field names and the child object names the tests look up (ScrolledArea, m_btnClose, m_buttonClose, m_buttonPlay) match the components. I still need to check that against the screen classes before relying on it.